The uninstall wizard cannot be exercised under Mono in the test suite. It needs a real X display for its windows, and the suite has no way to get one. The goal is a test that drives the wizard as a user would, on an X display of its own, isolated from other runs.

Right now the test support file has helpers such as Wait.Until. Nothing in it starts a display, so a WinForms program launched through Processes.RunMono has no DISPLAY to draw on. The new uninstall wizard test clicks Uninstall and then Exit through Application.Idle. For that it needs a display per test, so parallel runs and the developer's own desktop stay out of it. I'll add a small disposable class that starts Xvfb with -displayfd 1 and -nolisten tcp. With -displayfd, Xvfb chooses a free display number and writes it to stdout. I read that one line and prefix it with a colon to get the display name. I avoid hard-coding a number such as :99 because it could collide with another run.

Stderr is redirected and drained asynchronously, so Xvfb can't block on a full pipe. Dispose kills the process, waits up to 5000 ms and swallows any exception, so the cleanup never hides the result of the test. The test sets DISPLAY from the instance's name in the machine's environment before calling RunMono. It should pin down that the run exits with 0 and that the last output line is "False". Reaching that line shows the wizard reached the games list even when fetching the list failed, and that Exit cancelled the uninstall.